When a level's spec names a specific client to escort but leaves the escortee count at zero, escort mode should still put one client down with the squad. The HUD should then read 1/1, and nothing should throw. Today such a level may come up without a client to protect. That leaves a mission the player cannot play.

The escort tests build a scene with CreateEscortScene and pass it an escortee count, then start the mission with StartEscort. A level can list a client in its spec's m_specificCivilians while its count is zero. The escort setup probably takes the count alone to decide how many clients to spawn, so a named client is then dropped or mishandled. I would rather treat the named client as implying at least one escortee than ask level authors to keep both fields in agreement. The named list is the stronger signal of intent. The exact spot where escort mode reads the count still needs a look.

A test should pin down three things. It creates the scene with zero, adds the Escortee prefab to m_specificCivilians and starts the escort. It then checks that exactly one Escortee exists. It checks that the PrimaryLabel shows "1/1", so the tally counts the client too. Last, it checks that no exception reaches the log.